This form's print and context-menu code is hard to read. BuildPrintData grows an empty string array to its 14 slots and needs a comment to explain why. Both context-menu loops use the keyword-like name "var" for the loop variable. I want the code to say what it means directly, with names that match the other document forms, and with no change in behaviour.

In BuildPrintData the code declares an empty string array, then calls Array.Resize to give it n slots, where n is 14. A comment is there to explain that the result is n null slots that all get filled. Allocating new string[n] directly gives the same n null slots, so the resize step and its comment can both go. The Opening handlers for contextMenuStrip1 and contextMenuStrip2 loop over Enum.GetValues(typeof(环境变量)) with "foreach (var var ...)". That compiles only because var is a contextual keyword, and it reads badly. I'll name the loop variable "item", which matches the naming being settled on across the sibling forms.

I'm keeping the implicit var type and the explicit ToString call here rather than switching to the typed 环境变量 loop other forms use. The menu text comes out the same either way, and keeping the form avoids any doubt about the behaviour. Nothing else depends on these locals. Checks should confirm three things: BuildPrintData still returns 14 entries in the same order, each menu is still built only on its first opening, and each menu gets one "插入<%Name%>" item per enum value.